The tests for the current user, which run the scan while dave is logged on interactively in his own session alongside bob, each repeat the same setup. Every such test starts two throwaway logon-session processes, patches the WMI and sessions data through a shared helper, runs the scan, then kills both processes. This boilerplate is copied into each test and is easy to get slightly wrong, for example by leaving a process unkilled. I want one place that owns the whole "dave and bob logged on" scenario, so each test states only what is special about it: which sessions data to use, and what dave's session runs.

Right now the setup is split in an awkward way. WithDave takes the scan, the bob and dave processes, and a sessions JSON string. It rewrites wmi.json so SYSTEM is the console user and an extra interactive logon 1003 starts at 7:30. It rewrites sessions.json so bob's placeholder session id 4000000 becomes bob's real pid, and it prepends a session for dave carrying dave's pid. The callers still have to create both processes with NewSession, put them in using blocks, call scan.Run, and kill both afterwards. Two tests repeat that scaffolding. The locked-screen test only differs in that dave's session runs a copy of sleep named LogonUI, and it uses 'Disconnected' sessions.

The root issue is that the process lifetimes and the run belong together. The pids have to be alive while the scan inspects sessions, and they should die right after. Keeping that in each test spreads the lifecycle across callers. I'm folding it into one helper, RunWithDave(scan, sessions, daveProgram = "sleep"). It starts dave with daveProgram and bob with the default, applies the same wmi and sessions rewrites, runs the scan, then kills both inside the using blocks. I considered keeping WithDave and adding a separate run helper. That would still leave every caller juggling the processes, so that option gains little. Passing the program name is enough to cover the LogonUI case without a second helper.

Order matters. The first test inserts the Settings rows (CurrentUser, ADFirstName and the others) before the run. Since the helper now calls scan.Run itself, the insert has to come before the call to RunWithDave, and it does. In the LogonUI test, the file copy into scan.Folder has to happen before the helper, because the helper launches that path through setsid. The using blocks still dispose the processes if Run throws. On the normal path the explicit Kill calls come before dispose, same as before, so the 30-second sleeps don't outlive the test.

Nothing else in this file should need changing beyond the two call sites. The related test cleanups elsewhere (ComputerTests.Machine being reused by CurrentUserTests, Scan.Run taking no arguments) fit with this. The helper relies on the plain Run(), which now always passes the database and log file. I should check that no remaining caller of WithDave exists once it is gone.

The assertions stay exactly as they are, and they are what pin the behaviour down. With 'Active' sessions and the settings cache naming dave, CurrentUser has to come out as CONTOSO\dave with Dave, Doe and Dave Doe from the cache. With 'Disconnected' sessions and a LogonUI process in dave's session, CurrentUser has to read "CONTOSO\dave (locked)". If both still pass, the refactor kept the scenario intact, including the pid substitution for bob and dave.